MainViewModel has some leftover untidiness that makes it harder to read. It begins with a stale path comment above the class. Two private string fields that hold the expander header texts are named like public properties, not like the underscore-prefixed camelCase fields around them. The size properties also contain noisy arithmetic: a temporary variable that is only returned, and explicit double casts on the integer margins. I want this file cleaned up to match the conventions of its neighbours, with no change in behaviour: the same headers, the same expand/collapse switching and the same computed sizes.

MainViewModel stores the two expander header texts in private fields named ExpanderExpandedHeader and ExpanderNotExpandedHeader. Every other instance field in the class, such as _timeString, _isExpandedCheck and _deviceListExpanderHeader, uses an underscore-prefixed camelCase name. The PascalCase names read like properties. A reader could easily think that assigning to them raises change notifications. The constructor comment stresses that backing fields are set directly so that nothing fires during construction, so the names should clearly mark them as fields. I will rename them to _expanderExpandedHeader and _expanderNotExpandedHeader. Because they are private, the only references are the constructor, which sets them from Resources.HideDeviceList and Resources.ShowDeviceList and copies the expanded one into _deviceListExpanderHeader, and the IsExpandedCheck setter, which picks between them for DeviceListExpanderHeader. Both need updating together, or the class will not compile.

The size getters are the other noise. The height property subtracts (double)145 from ActualHeight, stores the result in a local called height and returns it. The two width properties subtract (double)15. ActualHeight and ActualWidth are already double, so the literals are promoted anyway and the casts do nothing. I will drop the casts and return the expressions directly. The result stays a double and the values stay the same. The existing comments still hold, for example 900 giving 755 and 1280 giving 1265, so I will keep them.

The "// PATH:" comment above the class only repeats where the file lives, and it goes stale if the file moves, so I will remove it. One related view model in the same cleanup carries the same kind of comment and a single-use local, so this keeps them consistent.

Nothing about behaviour should move. A test, if there is one, should check that a new view model starts with IsExpandedCheck true and DeviceListExpanderHeader equal to the hide text. It should also check that toggling IsExpandedCheck switches the header between the show and hide texts. The size properties need a live Application.Current.MainWindow, so they are probably better covered by a quick manual check.